The file-check routine and the tab-indent helper have dead weight that hides what they really do. The existence check is interleaved with a boolean flag that is always true, and the indent helper copies its result through a needless extra variable. Simplify both without changing behaviour, so that readers see the real logic at a glance.

In ProcCheckFiles, the local CheckFiles is set to true and never changed before the if. So every "&& CheckFiles" in the condition is a no-op. The branch really depends only on File.Exists for NameFileNumber, NameFileMarshut, NameFileType, NameFileStancia and NameFilePrice. If any of them is missing, control still falls to the else branch, which, as the comment says, marks the base as broken and clears the files. Dropping the flag and its four repetitions keeps the same short-circuit order and result. I should check that CheckFiles is not read anywhere later in the method before deleting the declaration.

FuncWriteTab builds strTabSing by adding four spaces CountTab times. It then assigns that to Result and returns Result. Returning strTabSing directly gives the identical string. Zero or negative CountTab still yields an empty string, because the loop starts at 1. A quick test should pin these down: FuncWriteTab(0) returns "" and FuncWriteTab(2) returns eight spaces. ProcCheckFiles should still take the else path when any single file is absent.